Report and listing filters that take date criteria (leave period from/to, leave date and valid-till, service rule periods, daily attendance, employee periods, effective dates) give wrong results or fail when the server or request thread runs under a non-English culture. The epoch value is turned into date text that is placed into the query, and under some cultures that text no longer has the year/month/day form with slashes that the query expects, or even the right year. The dates should always come out in the same fixed Gregorian yyyy/MM/dd form, whatever culture the process runs under.

Today each of these filters reads a criteria attribute by lower-cased field name ("periodto", "periodfrom", "leavedate", "validtill" and similar), converts the FieldValue with Convert.ToInt64, turns it into a DateTime through FromEpoch, and formats it with ToString("yyyy/MM/dd"). That string is then placed into the SQL text. The format string looks fixed but is not. In .NET custom formats the '/' is the current culture's date separator, not a literal slash, and the year, month and day are computed in the current culture's calendar. Under de-DE the same date comes out with dots. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year itself differs. The database then either rejects the literal or compares against the wrong date.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these ToString calls. That pins both the separator and the Gregorian calendar in one move. I considered quoting the slashes in the format string ("yyyy'/'MM'/'dd"), but that only fixes the separator and leaves the calendar problem in place. I also considered setting the thread culture at the service entry point, but that would change how everything else on the thread formats, and it relies on every caller remembering to do it. Reworking how these queries are built is a larger change than this one. Here I only want the date text to be stable, and I leave the query construction and the Convert.ToInt64 parsing as they are. A non-numeric value still throws, as the existing comment says.

The same pattern repeats across many DAL classes: this leave code, ServiceRule, DailyAttendance, and several Employee classes. They use both CommonFunctionFrameDAL.FromEpoch and Common.FromEpoch, so I have to change them all together. I still need to search the rest of the project for other culture-sensitive ToString calls on dates whose output ends up in SQL. In DailyAttendance the DateTime kept in Today is unaffected. Only the string form changes.

A test should fix a known epoch and run the formatting with CurrentCulture set to de-DE, th-TH and fa-IR, checking each time that the output is exactly the Gregorian date with slashes, such as 2024/01/15. It should also check that en-US gives the same string as before, so behaviour does not change where it already worked.